Directory listing via NLST fails on some FTP servers. These servers send the 150 opening reply and the 226 transfer-complete reply together. The client then either rejects the 226 as an error, or blocks waiting for a second reply that never comes. Listing should succeed in both cases.

Today the NLST path opens a data socket and sends the command. Anything other than 150 or 125 is thrown as an IOException built from m_reply. The listing is then read, split on CRLF, and the socket closed, after which readReply is called and a 226 is demanded. When a server's 150 and 226 arrive in one read, the reply parsing probably leaves m_retValue at 226 right after sendCommand. I should confirm how sendCommand and readReply handle multi-line buffers. That 226 gets rejected even though the transfer worked, and if it got past the check, the later readReply would wait for a reply already consumed.

I'll accept 226 as a valid first response. After closing the data socket, I'll only call readReply when m_retValue isn't already 226. The existing 226 check stays as the final gate. I'm not rewriting the reply parser to split combined replies, because that touches every command. A test should cover a combined 150+226 reply, separate replies, and an error code after NLST.